In this part of the net client, two handlers use a local called `num` for two unrelated things. In one it is the running action id for copied actions. In the other it is the resurrection highlight score. The name tells a reader nothing and hides the intent. This matters most with the ushort id, which is advanced inline. The locals should carry descriptive names so the code reads clearly. Behaviour must stay exactly as it is now.

In the first handler, `num` starts at `pkt.m_actionId`. It is advanced with `num += 1` inside the call to `XActionManager.ActionAdd` for each entity that is not `myHero` and passes `IsAptTarget(false)`. The comment above it already explains the scheme: ids follow the packet's id and the ushort wraps from 65535 to 0. In the resurrection handler, `num` starts as the RESURRECTION highlight row's SCORE. In CONTROL mode, when the entity is inside the occupation area, the CONTROL_AREA_BONUS score is added to it. It goes to `AddScore` only if it is greater than 0f. Nothing is wrong functionally. The problem is only that the same generic name covers an id counter and a score.

I'll rename them to `copyActionId` and `highScore`. These are plain local renames, in line with the similar cleanups going on alongside this file, such as `flag` becoming `memberListChanged` in the clan chat handler. I'll keep the inline `+= 1` in the argument on purpose. Restructuring it into a separate increment would be a behaviour-level edit. The pre-increment semantics must stay, so the first copy gets the packet id plus one. Keeping the ushort type also keeps the wraparound exactly as the comment describes.

Since the variables are method-local, no other code needs updating. The one thing to check is that neither new name clashes with an existing member or local in those methods. A test, if any, should pin down two things. First, copied actions receive consecutive ids after `m_actionId`, including the wrap at 65535. Second, the resurrection score still includes the control-area bonus only in CONTROL mode inside the area.